When viewing a dynamic C4 diagram, the toolbar offers the Mermaid button and the export dropdown, but there is no way to see the numbered steps as a Mermaid sequence diagram. Dynamic diagrams should get a "Sequence" button beside the Mermaid one that opens the steps as a sequence view. Other diagrams should not show it. Users reading a flow step by step need this.

Right now this view's toolbar writes the Mermaid button, which calls openMermaidView() and stays disabled while mermaidSource is empty. The next thing it writes is the export dropdown partial, with nothing between them. The Sequence button already exists in the other rendering of C4DiagramViewPartial.cshtml, just before that file's export dropdown. This one never had it, so the page rendered from here has no Sequence option. I will put the button directly after the Mermaid button and before _C4ExportDropdown, so it sits beside the control it relates to. I will also take it out of the other rendering so it is defined only once and the two cannot drift apart.

I keep the markup as it is. It uses ng-if="isDynamicDiagram(diagram)", so non-dynamic diagrams never get the element at all. It also has type="button", so it cannot submit an enclosing form. It calls openMermaidModal(MapTypeEnum.C4Diagram, diagram.C4DiagramId, { diagramType: 'sequence' }), which reuses the same modal and passes the diagram id rather than the mermaidSource text. For that reason I do not copy the Mermaid button's ng-disabled="!mermaidSource" guard. Whether the modal copes with a dynamic diagram that has no steps still needs a look. A test should render a dynamic diagram and check that data-testid="c4-open-sequence-btn" appears exactly once, after the Mermaid button and before the export dropdown. It should also check that the button is absent for a non-dynamic diagram.